Rendering a prototype fails when the resource folder lists its files with forward slashes, as it does under Mono. Copying the Resources files should work whatever separator the platform uses, so the prototype renders and tests can run off Windows.

The copy loop builds each file's short name by cutting the path at the last backslash. When Directory.GetFiles returns paths that use the platform separator and there is no backslash, LastIndexOf returns -1. Substring then gets a negative start and throws, so the render stops before any resource is copied. The real need is just the file's name. Path.GetFileName knows the platform separator and returns it directly. I prepend "\\" myself so the result still looks like "\plus.gif" and the concatenation with resFolder works as it does now. I could switch to Path.Combine with resFolder. That would change how resFolder is joined, though, and I want this fix kept to how the name is extracted. I'll update the comment to say the name now comes from GetFileName.

A test should place a file such as doc.gif in the Resources folder of the prototype files and run Prototype.Render. It should assert that the render completes and that the resource is copied into the destination. The read-only attribute clearing after the copy stays unchanged.